In the sequence editor's track context menu, "Rename" is enabled for the wrong kind of track. User-made tracks cannot be renamed from the menu. It should be available only for user-defined tracks that allow renaming, and greyed out for built-in tracks, whose names come from localisation.

Right now the rename entry is turned off when there is no visible track, when the track adapter's allowRename is not true, or when the resource's builtinName is not eBuiltinTrack.Root. So the only track that can ever pass is the Root built-in. Built-in tracks always show their localised name, so renaming one changes nothing the user sees. User tracks, which are the ones that show their own name, never get the option. The builtinName check should compare against eBuiltinTrack.UserDefined. That is the member the display-name and dope-sheet label code now use to mean "a user track showing its own name."

I am keeping both conditions rather than relying on allowRename alone. The comment asks for both, and allowRename is probably not false for every built-in track. If Resource is null, both null-conditional checks fail the test, so the entry stays inactive. Any other code that still compares against older member names needs a look.

A test should cover four cases. A user-defined track with allowRename set gets an active entry. A built-in track gets an inactive one. No visible track, or allowRename false, also leaves it inactive.